Picking what to drag works differently with the mouse than with touch. On mobile, touching the scale object picks it up. On PC, a click on it walks past it and either selects nothing or selects whatever tagged piece sits above it. Mouse and touch should agree on which piece a point on screen hits and what a drag then moves, and they should stay in agreement as that logic evolves.

The PC dragger copies the mobile one's picking logic. It casts a ray with RaycastAll on the interactive layer, keeps the nearest hit, and walks up the parents until it finds something tagged furniture, accessoire or fixed accessoire. If that piece sits under a group parent and is not an accessoire, it lifts the target to the group parent. The copies have already drifted. The mobile walk also stops at InstantiateManager.staticScaleObject, and the PC walk does not, so a click on the scale object climbs past it and probably ends at null or at some unrelated tagged ancestor.

Patching the PC loop would only leave two copies to drift again. Instead I move both steps into public static helpers on ObjectDraggerManagerMobile, since that version is the more complete one. PieceAt returns the nearest hit, walked up to a piece or the scale object, with the hit as an out parameter. DragTarget resolves the group parent. Both managers then call the helpers. Mobile still needs its own comparison against the scale object for the highlight check. An empty hit array and a walk that ends at null must still return early. A test should check that a PC click on the scale object now targets it, that a click on grouped furniture drags the group parent, and that a click on a grouped accessoire drags only the accessoire.